The rule "keep the hex text up to and including the first ETX ("03") and drop the rest" is written out twice: once in the serial receive path and once in Hex2DecString. I want one shared rule, so both places stay in step if framing handling changes.

Right now the receive loop trims `chunkHex` before appending it to `receivedDataString`, using its own copy of the ETX check. Hex2DecString does the same thing to `strHex`. Each copy checks `Contains("03")`, compares the length against `IndexOf("03") + 2`, and calls `Remove` with `IndexOf` computed twice. That is hard to read, and the two copies can drift apart. I'll add one static helper next to Hex2DecString on MVHelper, named CutAfterEtx, and call it from both places.

The helper looks up the index once. If there is no "03" it returns the text unchanged; otherwise it returns `Substring(0, etx + 2)`. This should behave the same as before. When the text ends exactly at the ETX, the substring is the whole string, which matches the old length guard. When "03" is found, at least `etx + 2` characters exist, so the substring cannot overrun. I'm not changing the search itself, a plain substring match on "03"; whether it can hit across tokens depends on how `chunkHex` is formatted, and that still needs a look. Tests should cover "31 03 41" giving "31 03", text with no ETX coming back unchanged, text ending in "03", and an empty string.